The project has to build on a target framework that lacks `char.IsAsciiDigit` and `char.IsAsciiLetter`, so the ship-matching code will not compile there. The IMO, call-sign and official-number checks should build on that framework and behave exactly as they do now. Ship records must keep linking and rejecting the same entries.

In `ShipSourceAnswers`, the IMO value is passed through `ShipParticulars.NormalizeImo`. It is accepted only if it is seven ASCII digits and not "0000000". Two entries share a call sign only when that call sign contains an ASCII letter and matches case-insensitively. The same two char helpers are also used in `ShipParticulars`: `IsCallSign`, `IsNumberName` and `IsImoNumber`. They also appear in the Propwash `Digits` function. All of these probably fail to compile for the same reason, so they need the same fix.

I won't switch to `char.IsDigit` or `char.IsLetter`. Those accept any Unicode digit or letter, which would widen what counts as valid. It would also break `IsImoNumber`'s `t[i] - '0'` arithmetic on non-ASCII digits. Instead I use explicit ranges: '0'–'9', plus 'a'–'z' or 'A'–'Z'. In the pattern, `and` binds tighter than `or`, so the letter test reads correctly. Tests should confirm several things: non-ASCII digits are still rejected in an IMO, "0000000" still yields null, a digits-only call sign never links two entries, and a lowercase-letter call sign still counts.